The lexical-state handling in the language generator routes the project's lexer states through a redundant temporary before use. I want the code simplified so it reads cleanly and is easier to maintain, with behaviour unchanged, including the fallback to an empty list when no states are defined.

Right now the method reads project.Lexer.LexicalStates into a local named states. If that is null, it substitutes a new empty List of LexicalStateBase, and then copies the result into lexicalStates, which the min/max id loop iterates. The extra variable adds nothing. It is a leftover pattern, and the same kind of noise shows up in the AST node generator, where a string s, a flag bool and a double-named CodeMemberMethod are being collapsed too. I'll assign straight to lexicalStates and do the null check and fallback on it.

Using the null-coalescing operator would also work, but keeping the explicit if matches the surrounding style and keeps the edit minimal. The edge case that matters is a null LexicalStates collection. It must still produce an empty enumeration, so minId stays int.MaxValue and maxId stays 0 after the loop. A test should pin down that a project with no lexical states still generates without an exception, and that output for a normal project is unchanged.